In the date-picker branch of the dependent-control handling, the evaluated date string is declared with an empty default and then immediately overwritten by the query result. Tidy this so the value is initialized directly from the query. Behavior must stay exactly the same.

Right now, when sqlQuery is not empty, the code finds the SwilDatePicker named "Ctrl" plus the AttrSeqNumber. It declares evaluatedDateVal as "" and on the next line assigns it the result of ExecuteClientQueryReturnObject, run through SwilConvert.ToString. The empty default is never read, so it is dead, and it makes a reader wonder whether some path keeps it. I'll merge the declaration and the assignment into one statement.

The ternary that follows is unchanged. An empty result still keeps dtCal.SelectedDate, and anything else goes through SwilConvert.ToDateTime. Null handling is also unchanged because it still goes through SwilConvert.ToString, whatever that returns for a null query result. No other code depends on the variable. There is no behavior change to pin down with a new test. An existing check that an empty query result leaves the picker's date untouched, and that a non-empty result sets it, would still apply.